The error-log rotation check is written out twice: once in the service tests and once in the tray tests, where it loops over the three forms. The copies already drift. The service one also checks that the fresh log stays small, and the tray one does not. I want a single shared check that every writer must pass in the same way.

The tray test FormsLogErrorsBesideTheProgramAndRotatePastTwoMebibytes builds Error.txt beside the program and the rotated name with the short date appended. Then it loops over frmMonitor, Main and frmScheduler, filling the log to 2097153 bytes and calling each WriteErrorLog. It asserts that the rotated file keeps that exact length and that the new log contains the message. The service test does the same for PN_MySQL_Backup and also asserts that the new log is under 1000 bytes, which the tray copy never checks. I'll move the body into the Helpers module as AssertErrorLogRotates, taking an Action(Of String), and call it once per form. An explicit call for each form gives a clearer failure point than the delegate array.

Each call must delete the rotated file first. Otherwise a leftover file from the previous form would satisfy the length assertion. The shared message becomes "Fehler nach dem Wechsel", so the forms no longer log "Fehler im Formular". The forms now also have to keep the new log under 1000 bytes.